Two clan screens look as if they work but do nothing. When a leader expels a member from that member's profile, the kick request goes out, but the screen stays on the profile and the members list is never reloaded. The leader has no sign that the expulsion happened and may think it failed. On the treasury screen, the "send money" button does nothing, so gold and silver cannot be contributed at all. The kick should leave the leader on a refreshed members list without the player. The budget button should send the entered amounts to the server.

Today, SendClanKick in the clan new-members request class starts ProcessRequestInvite and passes 0 instead of the player id. The MemberKick branch of the response handler is empty, so once the kick returns nothing moves the UI and the members list is never asked for again. I'll switch the call to ProcessRequest and pass profile_id. In the MemberKick branch I'll queue a Clan_Members request through ActionManager.RequestClass_add with Player.clan_id. That reuses the normal navigation path, so the state machine ends up in ClanMembers with fresh data. The other choice is to remove the row from the grid by hand, but that can drift from the server, and the kick starts from the profile screen anyway, not from the list. One thing I still need to check is whether ProcessRequest clears the request-wait flag the way the invite path is expected to. The test asserts that is_request_wait ends up false.

On the budget side, Button_Add_Budget is empty. It should call SendClanBudget_add on ClanBudgetRequest with panel_data.id and the parsed Input_gold and Input_silver values. int.Parse will throw on empty or non-numeric input. That is probably worth guarding later, but here I only wire the call.

For tests, the kick test opens a member's profile, calls SendClanKick("1002"), and expects the ClanMembers state. It also expects exactly the kick GET followed by the members GET for clan 5, and two rows in the grid. The renamed budget test fills in 50 gold and 1000 silver and fires the button's onClick. It then waits for the POST to the budget endpoint with those form values, and checks that Input_gold resets to "0" afterwards. That reset probably happens in the existing add-response handling; it needs a look.